There is no test for what Compare does when the device stops answering partway through a session. If the device goes silent after a successful upload, the compare result should include a communication error and must not report the dataset as equal. A dead link must never pass for a matching device.

The test HeldChannel wraps the real IHartChannel. It logs each command and blocks on the Open event. After that it always hands the request on to the device, so the tests have no means of making the device go quiet in the middle of a session. I want a test that brings the frame online through StartOnline, uploads with success, then cuts off the replies and calls Compare. It should then check that the result XML has a CommunicationError element and that statusFlag is anything but "equal". The key edge case is an unanswered command being read as "no difference", which is why I assert "not equal" and not some exact flag value.

For this I give HeldChannel a public Silent field. While it is set, SendCommand returns null and does not call the wrapped device. Commands are still recorded and the gate still applies. Returning null probably matches how the real channel reports a missing reply, but I still need to check how the frame treats a null response. A field is enough because the test flips it on a single thread before Compare runs. No production code changes here.